The write routines for account codes, sub-account codes, account masters, sub-account masters and vouchers take a mode argument as a bare number: 1 to insert, 2 to update, 3 to delete. Every caller passes these literals. A reader has to recall or look up what each number means. A mistyped number compiles without complaint and quietly runs the wrong operation. The numeric values must stay exactly as they are, so nothing changes at runtime, but the modes should be named in the write routines and at every call site.

Each write routine takes an integer iWrt and branches on it with separate if statements. For the code tables (giAccCodeWrite, giAtsCodeWrite), 1 builds the SQL with the Insert builder, 2 with the Update builder and 3 with the Delete builder, all inside one transaction opened by BeginTrans. The master writers do the same but also execute each statement and clear bOk on failure. giAccChitWrite first takes the WrtLock row through giAccChitLock_Sets, then runs the number search for 1 or the existing-voucher read for 2 and 3. giAtsCodeWrite also has a pre-check that only applies when iWrt is 1 and inspects GcAtsKey against 0m. The meaning of each number sits only in the pairing with the SQL builder names and in scattered comments at the call sites.

The real problem is not a bug but fragility. The same three numbers appear in the writer and across several forms and batch routines. Those include the menu edit screens, the balance-carry routines that call giAccMastWrite and giAtsMastWrite in loops, and the voucher posting and deletion code. In those places a 2 next to an insert is easy to miss. I want named constants for insert, update and delete in the shared Com class, cINSERT, cUPDATE and cDELETE. The writers compare against them, and every caller passes them.

I prefer plain integer constants to an enum. With an enum I would have to change every method signature and cast at any place that stores the mode in an int. Constants keep the int parameter and every existing call compatible. I still need to check that Com defines these with exactly 1, 2 and 3 and that no other meaning of those names already exists there. If they differ, every branch silently stops matching.

Some numbers must be left alone because they are different things that happen to share values. The writers return 1 for success, and callers test "!= 1". That is a result code, not a mode, and must not become cINSERT. The same goes for the Mnu edit flags (GiAccCodeEditFlg, GiAtsCodeEditFlg, GiAccChitEditFlg) being set to 1, 2 or 3 after success, and for fiEditState == 3 meaning an edit screen state. Mapping those to the new constants would tie unrelated meanings together. An iWrt outside the three values still matches no branch, as it does today, and I am not changing that here.

The callers have to change alongside the writers. That means the code and sub-account edit screens, the voucher entry screen, the posting routine that inserts and the loop that deletes vouchers by IDX, date and number, and the master carry-forward routines. Some comments refer to "giAccChitWrite(1)" or "write mode 1/2/3". The one that names the call literally should be updated so it still reads correctly. The others that describe modes in prose can stay but are worth a second look.

A test should pin the mapping itself: cINSERT is 1, cUPDATE is 2, cDELETE is 3. Then for each writer, calling with each constant should pick the same SQL builder as the old literal did. The GcAtsKey pre-check in giAtsCodeWrite should still run only on insert. The voucher writer should still take the lock before the insert, update or delete path.